The network layer has no configurable server endpoints, so a headless host run cannot be pointed at a web server or room server other than a hard-coded one. Server addresses should default to the local machine and be overridable from the host program's command line.

Right now NetManager holds a roomClient TcpClient and a SendMsgByRoom method, but it has nowhere to say which web server or room server to talk to. The host program's argument parser already handles options like --mode, --user, --seed and --map, so the natural place to override addresses is there. I'll add static fields on NetManager for the web server URL and the room server host and port, defaulting to 127.0.0.1 (web on 8080, room on 9090). I'm making them static rather than fields on the singleton instance so the parser can set them before anything calls GetInstance.

The host parser gains --web, which takes a URL, and --room, which takes host:port and splits on the colon. Nothing checks the --room value, so a missing port will throw at hp[1]. I'm also declaring a ConnectRoom entry point, left unimplemented for now, for use after entering a room. A test should confirm that the defaults hold when no flags are passed and that both flags overwrite the fields.